The business-layer property getters and lookups are cluttered with redundant casts, such as a result cast back to the type it already has or a literal cast to int. These make the lazy-loading accessors harder to read. Remove the redundant casts across the business layer without changing behaviour.

In this file the DeliveryMethod and Country getters each load their object through GetPropertyValue. They cast the result to the concrete type, assign it to the backing field (_DeliveryMethod or _Country), and then cast the whole assignment expression to that same type again. In C# an assignment expression already has the type of its left-hand side, and the fields are probably typed DeliveryMethod and Country. That makes the outer cast a no-op. The inner cast is still needed, because GetPropertyValue probably returns a general object type. I keep the inner cast and drop only the outer one.

The caching behaviour does not change. The loaded value is still stored in the field, so later reads reuse it. The same pattern recurs in the Currency, Language, LanguageDependant, FirmAddress and ISObject getters. There are also `(int)` casts on literals, such as 1 and 0, passed as constructor arguments, and an indexer whose elements are cast to WeightIntervalPriceToCountry. Those indexer casts are only redundant if the collection returns that type directly, which I should confirm. No new tests are needed. Existing tests should still show the getters return the same cached instance on repeated reads.